The BioStar API client's constructors default the request timeout to 60000, and that value is read as seconds. So a caller who doesn't pass a timeout waits about 16.7 hours on a stalled server. The default should be a sensible one minute instead.

BSApiService takes TimOutSeconds and hands it to TimeSpan(0, 0, n), so the value is seconds. The constructor defaults it to 60000, which works out to roughly 16.7 hours, and the doc comment on _TimeOUT says exactly that. The number looks like it was meant as milliseconds. If a request hangs, a caller relying on the default effectively never gets a timeout. The correction is to make the default 60, which is one minute in seconds. I'm not switching the conversion to milliseconds, because callers that pass explicit values, such as the 3 used by the login and test methods, already treat the value as seconds, and changing the unit would break them.

The field initializer _TimeOUT = 6000 stays as it is. How the parameterless constructor ends up using it still needs a look. Both BioStarService wrappers, in the VelveTro and Addon namespaces, repeat the 60000 default and pass it straight through, so they get 60 too, and the VelveTro one's doc comment needs updating to match. A test should check that constructing with the defaults produces a one-minute timeout, and that an explicit value still passes through unchanged.